BLL classes still carry constructors that take an explicit PelvivioConnection, even though business objects now work on the default connection. These leftovers keep an unneeded dependency on DrateVio.Virtual.OpenAccess and invite callers to pass connections that should no longer be passed. They should go.

BaseExtratta has an explicit protected parameterless constructor that only calls base(). The compiler would generate the same constructor for an abstract class, so it adds nothing. It also has a using for DrateVio.Virtual.OpenAccess that nothing in the file seems to need any more. The same cleanup runs across the BLL classes. Unidade, FilaImpressao_Parametro, FilaImpressao_Documento and the others lose their PelvivioConnection overload and keep only the default constructor, which per the documentation uses Generico.SetDefaultConnection. I am removing these rather than marking them obsolete, because keeping them would keep the OpenAccess dependency alive.

The risk is in callers. Anything still constructing these classes with a connection will stop compiling, so the solution must be rebuilt and those call sites changed to the parameterless form. Subclasses of BaseExtratta probably call base() implicitly and are unaffected, but that still needs a look. A build plus the existing Extratta request tests should confirm that Requisicao still produces the CNPJAplicacao, Token and CNPJEmpresa entries.